Three date and time helpers give wrong results. When CalcYYMMDD fails on a bad date, the global date separator and short date format stay set to "/" and "YY/MM/DD". During an environment upgrade the run continues, so later date handling uses the wrong settings. The month-difference routine returns only a remainder from 0 to 11 when the new date is in an earlier year; it should return a negative month count. TDateTimeToTimeStr uses a 12-hour clock with no AM/PM marker, so afternoon times read as morning. All three should return correct values.

CalcYYMMDD switches AppGlobals.DateSeparator and AppGlobals.ShortDateFormat to "/" and "YY/MM/DD" so that FormatDateTime and the date conversion read the same layout. It restores them only at the end of the try block. If an exception is thrown, the catch block logs the bad date and returns "999999991" during an environment upgrade, or exits with the message otherwise. It never puts the settings back. In the upgrade case the run continues with the switched globals, and every later date operation is affected. A catch block cannot reach the saved values while they are declared inside the try, so I capture DateSeparatorOrg and ShortDateFormatOrg before the try and restore them at the start of the catch. A finally block would also work. Keeping the restore in both places follows the existing structure, though, and the catch restores the settings before it logs or exits. Capturing the originals before the try also means they always hold the real settings, even if the failure happens before the switch.

In the month-difference routine, monthSa is adjusted by 12 when it goes negative, and then yearManthSa * 12 is added only when yearManthSa > 0. When NewDate is in an earlier year, yearManthSa is negative and is skipped, so the caller gets a remainder from 0 to 11 instead of a negative count. Changing the condition to yearManthSa != 0 adds the negative years too. The zero case behaves the same either way. Callers that may have relied on the result never being negative probably need a look.

TDateTimeToTimeStr starts its format with "hh:mm". That is the 12-hour clock, and nothing appends an AM/PM marker, so 13:05 and 01:05 both come out as "01:05". Switching to "HH:mm" gives a 24-hour result. The seconds and milliseconds parts are added afterwards through BetweenAddStr and are not affected.

Tests should cover three things. First, a bad ymd passed to CalcYYMMDD while EnvVerUp_Upgrading is true should return "999999991" and leave both globals at their original values. Second, a month difference where NewDate is one or more years earlier should come out negative, while a same-year case and a later-year case stay as they are. Third, 13:05 should format as "13:05" and 01:05 as "01:05", with and without ShowS and ShowMS.